When two ForrStat objects are built for different databases, both end up talking to whichever database was given last, because the connection string is shared across all instances. BrReader has the same problem with its connection factory. This makes it impossible to work against two databases side by side, and it silently reads from or writes to the wrong one. Each ForrStat and BrReader should keep using the database it was constructed with.

Right now ForrStat stores _connectionString in a static field and registers its SqlConnection factory on the named container it gets from IocHandler.Instance.GetIoC("DB"). The registered lambda reads the field each time it resolves. So the most recently constructed instance decides the string for every registration, earlier ones included. Koder instances created inside ForrStat are handed the same static value. BrReader does a similar thing on the shared "BrReaderDB" container, where it unregisters and re-registers SqlConnection, so the newest reader replaces the factory for every other reader. The cause is the same in both classes: state that should belong to one instance is held process-wide.

I could keep the named containers and key them per connection string. It is simpler to make _connectionString an instance field and give each object its own new IoC(), and to drop the UnRegister call in BrReader, because a fresh container has nothing registered yet. Koder still gets its own connection, so it runs outside the method's transaction, but now it uses this instance's string. Other callers of GetIoC("DB") or "BrReaderDB" that depended on these registrations need a look. The test comment that lists the named containers and ForrStat's string as shared state should be reduced. The old test that asserted "last one wins" should become one that seeds two separate databases with different data. It should check that each BrReader and ForrStat reads back only its own rows.